In the map exchange handler, the locals that hold the target's character and player ID in the DirectOffer branch are called `death` and `dead`. The local holding the offering player's character in the reply branch is also called `death`. These names have nothing to do with what the variables hold. That makes the range checks and the actor lookup hard to read and easy to get wrong when someone next edits them. Please give them names that say what they contain. Behaviour must not change.

In the DirectOffer branch, `Network.Actor(to, targetActor, out death, out dead)` fills two locals. One is the ZDO of the target's character, which is then passed to `Near(character, death, 3f)` for the range check with 3 units of slack. The other is a long that looks like the target's player ID and is never used afterwards. In the reply branch, `death` again holds `ZDOMan.instance.GetZDO(transfer.FromActor)`, the offering player's character, and it feeds the 10-unit slack check. Reusing "death" for two different characters, plus "dead" for an ID, makes the reader guess which side of the transfer each check is measuring. The range checks are exactly where a swap would quietly break things.

I'll rename them to `targetCharacter`, `targetPlayerID` and `fromCharacter`. These match the fields `transfer.FromActor`, `transfer.PlayerID` and `transfer.To`, so each range check reads as "initiator near target". I considered discarding the unused player ID with `out _`, the way the continuous-share handler already discards the ZDO. I'm keeping a named local instead so the declaration still documents what `Network.Actor` returns. The similar names in the shared-map handler and the preview code are being cleaned up alongside this one.

Nothing else moves. The conditions stay the same, the 3f and 10f limits stay, the order of checks stays, and the logged and notified text stays. The two branches are separate blocks, so reusing a name across them had no scoping effect and splitting the names changes nothing. A test only needs to confirm that offers still get refused past range plus 3 units and that acceptances get cancelled past range plus 10 units, exactly as before. That, and a clean compile, is enough.